Scripted test commands run on the frame they are issued. A button that becomes visible because of the previous click has not started yet, so tests have to wait a frame before they can use it. The car shop tests also set up unrealistic states. In real play the shop opens on a Lada the player already owns. Scripts should be able to click, press, release or send to an object revealed by the command just before, with no wait. Choosing a level from the level list should leave the list open, and the list needs its own way back to the garage.

Today the host looks up the target with GameObject.Find and sends OnClick or another message right away. An object that the previous click just activated has not run Start yet, which is why J5 needs a Frames(1) between BtnNext and BtnSelect. I want the host to call Engine.StartDue before it resolves the target for click, press, release and send. That way anything due to start is initialised first. I leave move and ground out, because those commands drive continuous input rather than a freshly shown UI. With that in place, the J4 and J5 tests can click Buy or Select straight after the click that reveals it. They carry a short comment saying so, since that is exactly what they pin down.

The shop tests also need realistic starting states. J4 now marks the Lada as owned and opens the shop with no car argument. It steps once to the Beetle and buys it, then checks the lower balance, Beetle ownership and that it is now the player car. Two Prev clicks then reach the Hummer, and buying it must play the error sound and leave money and Hummer ownership untouched. J5 opens the shop with no car argument as well. It owns the Beetle, steps to it and selects it. I should check that the shop really opens on the Lada in this state. I should also check that two Prev steps from the Beetle do land on the Hummer, probably through wrap-around.

In the level test, clicking Level3 should now leave LevelList present and keep the scene as it is. To reach the garage I add a button under the level list in the scene setup and click it. After the garage loads, LevelList must be gone, so the test reopens it with BtnLevelList before choosing Level1. The level-click handler probably still needs a look, so that a level that cannot be played no longer sends the player to the garage.